The Windows client reads HTTP response bodies in three places: typed sends, remote replies that are not frame or video packets, and error responses. Each place builds a StreamReader over the response stream and never disposes it. This leaves the stream open until garbage collection, and under sustained use it can hold on to connections and tie up the connection pool. Response bodies should be read as UTF-8 text the same way everywhere, with the stream closed once it has been read. Error parsing should behave exactly as it does today.

Today `Send<T>`, the JSON branch of `Remote`, and `Failure` each read the body inline with `new StreamReader(response.GetResponseStream(), Encoding.UTF8).ReadToEnd()`. None of them disposes the reader, so the underlying response stream stays open after it has been fully read. With HttpWebRequest an unclosed response stream can keep the connection checked out, so this is more than tidiness. The three copies are also identical, which invites them to drift apart.

I'll add one private static helper that takes a `WebResponse`, wraps the stream in a StreamReader with UTF-8 inside a `using`, and returns the full text. All three call sites will use it. Taking `WebResponse` rather than `HttpWebResponse` keeps it usable from every lambda, whatever concrete type those pass. I'm keeping the explicit UTF-8 encoding so decoding stays the same. I'll leave the binary packet path alone: `FramePacket.Read` consumes the stream itself, and whether that path closes the stream still needs a look, but that is outside this change. Disposing the reader also disposes the response stream. That should be fine, because in each of these paths the body is fully consumed before anything else touches the response. In `Failure` the helper call stays inside the existing try/catch, so a failed read or bad JSON still yields an empty error dictionary.

In `Failure` there is a local lambda named `text` that pulls string fields out of the error dictionary. Now that a method named `Text` exists, the two names would read confusingly side by side, so I'll rename the lambda to `field`. Its logic and the fields it reads (limit, error, reason, sessionId, email, computerName) stay the same.

A test should check that a JSON body is still decoded as UTF-8, including non-ASCII characters. It should also check that a non-JSON error body still produces an ApiException carrying the status code and StatusDescription, and that the response stream is closed after each read.